The backing field for a table light's state in `TableLight` has an unclear single-letter name. That makes the class harder to read and to search. Give it a descriptive name that matches its `State` property, with no change in behaviour, so later work on table lights is easier to follow.

In `TableLight` the `State` property is backed by a private field named `s`. The getter returns it, the setter assigns it, and the copy-style constructor or method that takes `rhs` writes `this.s = rhs.State`. The one-letter name gives no hint of meaning next to `Id`, `FlickerPeriod`, `Intensity` and the rest. I'm renaming it to `state`, which mirrors the property in the usual C# camel-case style. I considered turning `State` into an auto-property, but the setter has an explicit body, probably so logic can be added later. A rename keeps that shape and changes nothing else.

The field is private, so the only references should be inside this class. I still plan to search the project for any reflection or serialization that uses the field name "s", because a rename would quietly break that. The copy path reads `rhs.State` and not the field, so it behaves the same. Nothing observable changes. A small test can check that copying a light keeps its `State` value and that set-then-get gives back the same value.